This board-control code has accumulated small bits of noise that make it harder to read. There are redundant parentheses around whole expressions, status variables that are set to FT_OK and then overwritten straight away, and casts that do nothing. Please tidy these up so the code is cleaner to review and maintain. Nothing about behaviour or the bytes sent to the device should change.

In the status-read path, each RegV_X and RegV_Y assignment wraps the whole high-byte-times-256-plus-low-byte expression in parentheses that add nothing. Multiplication already binds tighter than addition, and the 256u literal makes the result unsigned regardless. InitPCL6125STK_sub declares sts as FT_OK, overwrites it with the result of Write_REG, and returns it, so the method can simply return the Write_REG call. The (int)data cast has to stay, because it is the conversion the comment relies on: casting keeps the bit pattern of the UInt32 going to Write_REG's int parameter. The same patterns appear elsewhere in the project. LSI_Close has a throwaway initial ftStatus, the drain loop has doubled parentheses in its while condition, and SpeedChecker casts a uint & int-literal result back to uint even though it is already uint. I'm cleaning those together so the style stays consistent.

Each edit has to be purely syntactic. Expression precedence, types and returned status values must stay the same. A quick test can confirm that RegV_X and RegV_Y decode the same values from a known hBuf. It can also check that InitPCL6125STK_sub still passes 0x80000055 through as the same bit pattern and returns whatever Write_REG returns.